Card texts and previews need a preview copy of the battle to compute against, so that values such as damage reflect modifiers without touching the real battle. Battle code currently has no way to reach that preview battle from the manager, and heroes have no preview counterpart. This should be wired so previews can be computed.

BattleManager already exposes BattleBrain and CardsManager, the latter via GetComponent<CardsManager>(). It has no handle on a preview battle, so code that builds card texts cannot find the preview to run against. I'll add a serialized PreviewCardsManager field with a read-only BattlePreview property. I'm not using GetComponent like CardsManager does, because the preview probably lives on a separate object and may not exist in every scene. The doc comment says "when the scene has one", so callers must handle a null BattlePreview.

Heroes get a matching serialized PreviewCharacter called MentalRepresentation. In Awake it points the preview's Original back at the hero, and it skips that step when nothing is assigned. Scenes and prefabs need the references set up, and the other consumers still need a look. A test should check that BattlePreview returns the assigned object or null. It should also check that a hero's mentalRepresentation.Original is that hero after Awake.